The stream returned by Compression.SerializeObjectToStream is left positioned at its end, so anything that reads it straight away gets nothing, and every caller has to remember to rewind it first. It should come back ready to read from the start. Saved settings that hold a field typed as plain object should also load back with the same value.

Right now SerializeObjectToStream writes the object with BinaryFormatter into a MemoryStream and returns it without rewinding. The compression round-trip test hides this because it sets serialized.Position = 0 itself before calling DeserializeFromStream. I would rather rewind once, inside the serializer just before it returns, than rely on each caller to do it. That also covers any caller that forgets. SaveProperties probably goes through the same helpers, and I still need to check whether it rewinds on its own. Once the serializer rewinds, a leftover manual rewind does no harm, but it should be dropped.

In the tests, I remove the manual rewind so the round-trip test only passes if the returned stream already starts at position 0. I also give SavedSettings a public object Paper field and set it to "Letter". The save/load test then checks that a field typed as object survives SaveObject and LoadObject next to the existing string and property-backed fields. The existing checks stay the same: Printer and Copies come back intact, and loading a missing file returns null.